Under Mono, the thumbnails in the page preview window stay blank. The JPEG page images load, but nothing is drawn in their boxes, so the user cannot see the pages. The same thing happens in the crop/scanner viewer, where the photo box stays grey. The pictures need to be drawn as users see them on Windows. Also, a page that has no placed stories should show an empty story list.

In frmpagepreview, each page thumbnail is a PictureBox. Its Tag holds the source and page, it has a click handler, and it is added to Panelpage. Under Mono a 24-bit JPEG shown at the box's own size is never painted, so the box stays blank. The earlier workaround in the crop viewer, loading only after the window shows, probably does not cover this case. I'll hook LoadCompleted on each thumbnail and replace its Image with a new Bitmap made from it. That copy is 32-bit, and Mono draws it. I prefer this to re-encoding files or changing the SizeMode, because it touches only what is displayed. frmtoscanner's PB_image gets the same handler, so the "loaded after show" comments in the callers no longer describe the fix. Separately, when there are no stories the code sets DGstory.DataSource to an empty string, which is not a valid data source. Nothing is the proper way to clear the grid.

Tests should sample the screen colour at the middle of a loaded thumbnail, not just check that Image is non-null. They should also click a page with no stories and check that no message appears and the grid has no data rows.